One-time save migrations (UpgradeVer2, UpgradeVer3, the winter map, language and steering-sensitivity upgrades) only run when a profile starts fresh. A player who updates from an older version keeps a save that never gets migrated, so settings such as water can keep stale values. Each migration should run exactly once for any save that has not had it yet, whether fresh or old. Fresh profiles should still end up with every migration flag set.

In Garage's startup, the five upgrade calls sit inside `if (firsStart)`, and the comment says outright that existing saves skip them. So the migrations are only recorded on brand-new profiles, which is backwards: those are the saves that least need migrating. A profile from an older build, with `firststart10` already set but no `upgrade3` flag, never gets UpgradeVer3.

I'll drop the guard and call all five unconditionally, with a comment saying that each migration's own flag records that it ran. This probably works because each Upgrade* method already checks its own PlayerPrefs key before acting, but I still need to confirm that in every method before relying on it. Moving the calls to an else branch would fix old saves but leave fresh profiles without their flags. The first-start test expects all five keys (`upgrade2`, `upgrade3`, `upgrade64`, `update_ver70_language_v2`, `update_ver112`) to be 1, so calling them always covers both cases.

Other tests now see migrations they didn't before. SettingsTests builds a garage with stored prefs and only `firststart10` set, so the migrations would now rewrite its prepared settings. I'll have it pre-set every upgrade flag. I'll also pull the flag list into a shared `Upgrades` array in GarageStartTests so both tests use the same list. The relaunch test should simulate an old save: delete `upgrade3`, set settings/water to 0, relaunch, and assert water comes back as 1. That assumes UpgradeVer3 is the migration that sets water, which I need to check.